The two line context menu handlers for "Straight line" and "Orthogonal line" are named and documented as if they mark components as "Formula Configurable". This misleads anyone reading or wiring up the menus. Their names and summaries should describe what they actually do to the selected lines.

Both handlers begin the same way. They fetch the selected lines as a List of GalriVia.FTLine through _f288_._f24c7_(-1) and act only when that list is non-null and has at least one entry. Nothing there touches components or formula configuration. The OnContextMenuMarkAsFormulaConfigurable and OnContextMenuMarkAsNotFormulaConfigurable names and the TableAndFormulasProps summaries probably came from copying another menu's handlers. The line-handling bodies stay as they are. I am only replacing the names and the summaries: the first draws the selected lines straight, probably through _f2673_, and the second draws them orthogonal again.

Renaming an event handler breaks wherever it is subscribed. I still need to check the menu setup or designer code that attaches these two methods to the Straight line and Orthogonal line items, and update those references. Behaviour should not change. A test should confirm that each menu item still reaches its handler and switches the selected lines between straight and orthogonal drawing. It should also confirm that an empty or null selection leaves everything untouched.